On the mode select screen, tapping the recommend button on AU_ONE or T_STORE builds opens the external browser. After the player comes back to the game, the screen's buttons stay locked and nothing responds. Returning from the browser should unlock the buttons, the same way closing the in-app recommend page does.

OnPushRecommend takes the button lock on entry. For AU_ONE and T_STORE it calls Application.OpenURL. For other markets it probably shows the in-app WebViewObject. In the web view case, OnCloseWevbiew is probably what clears ButtonLock when the page closes. The browser case has no callback like that, so ButtonLock stays true once the player returns. Adding an unconditional ButtonLock = false right after OpenURL would let taps go through while the browser is still opening.

So I'll record that the browser was opened, in a bool set next to each OpenURL call. In OnApplicationPause(false), only when that bool is set, I'll clear it and then release the lock. Keying on the bool means an ordinary pause and resume does not reset a lock that some other action owns. One edge case: on some devices OpenURL may not pause the app. In that case the flag stays set until the next resume. A test should check that opening the page on AU_ONE or T_STORE leaves the buttons unlocked after resume. It should also check that a resume without a browser visit leaves ButtonLock untouched.